The self-signed certificate acceptance accepts any certificate whose only problem is an untrusted chain, whatever its name. The list of accepted names is a fixed placeholder text instead of something operators can set. Accepted names should come from App.config under `NomesCertificadoAutoGerado`, and only certificates whose name is on that list should be accepted.

Right now both `ValidaCeriticadoAutoGerador` and the validation callback read `names` from a hard-coded placeholder sentence. That string is never empty, so the `String.IsNullOrEmpty` guards always pass. `ValidateIfKnownCertificateName` then returns true unconditionally, so any certificate with only `RemoteCertificateChainErrors` is accepted. I'll read the list with `ConfigurationManager.AppSettings` in both places, because that is what the placeholder text itself asks for. An empty or missing key then falls into the existing empty-string branches. Those branches are unchanged, and I still need to check what they do in that case.

For the name check, I'll wrap the certificate in `X509Certificate2` and compare `GetNameInfo(X509NameType.SimpleName, false)` against each entry. The comparison ignores case, and I trim each entry so spaces after commas in the config don't break matching. This needs a reference to System.Configuration. The test project probably needs the key in its own App.config, set to the name of a test `servidor.pem`. The test should pin four cases. That certificate passes with chain errors. `Apoio.Token` is now rejected with chain errors. `SslPolicyErrors.None` still passes. A name mismatch still fails.